The account tests check that a notification token was saved by building the SQL text with the token pasted inside quotes. If a token ever holds a quote or another awkward character, the query breaks or counts the wrong rows, and the test fails for reasons that have nothing to do with the app. The database checks in these tests should pass the values to SQLite separately from the query text. That way the assertions reflect what is stored, whatever the token looks like.

Right now the `Scalar<T>` helper in `AccountTests` takes only a SQL string. It opens a `SQLiteConnection` on the Manager.db path and calls `ExecuteScalar<T>(sql)`. Both token assertions interpolate `CrossFirebasePushNotification.Current.Token` straight into `WHERE Token = '{token}'`. That works only while the token has no single quote in it. The token comes from the push plugin, so its format isn't ours to control. A stray quote would turn a real check into a syntax error or a false mismatch. The same pattern shows up in the notification tests' `Sql<T>` helper and in a FieldApps test that builds an INSERT by interpolation, so I'm cleaning these up together.

The fix that fits is to let the helper forward bound arguments. `ExecuteScalar<T>` on the sqlite-net connection already accepts `params object[]`, so I give `Scalar<T>` a `params object[] args` parameter and pass it through. Existing one-argument callers still compile, because an empty params array binds nothing. Each token query then becomes `WHERE Token = ?` with the token as its argument. I'm not escaping quotes by hand, because that would leave the value and the query text tangled together. In the notification helper the optional `dir` comes before the params, so its callers pass `null` explicitly. That is awkward, but it keeps `dir` usable.

The tests should still pin down exactly one `App_NotificationToken` row for the current token. That holds both after sign-in and after the token refresh, where the new token differs from the first one. The server-side state check stays as it is.